On Mono, once one WCF call through a node fails, every later call to the same endpoint keeps failing. This happens because the client channel aborts its channel factory along with it. A failed call should stay isolated, and the next call should work normally.

NodeBaseMetadata caches one ChannelFactory per endpoint name in _channelFactories. AcquireChannelFactory uses GetOrAdd, so every ProxyWrapper for that endpoint shares the same factory for the life of the node. When a call throws, ProxyWrapper aborts the channel. On Mono, aborting the client channel also aborts the factory, so the cached entry becomes a dead factory that is handed to every later caller. The fix is to let callers drop the cache entry for an endpoint with a TryRemove on _channelFactories, so the next acquire builds a fresh factory.

I considered checking the factory's State inside AcquireChannelFactory. That would still give a broken factory to any wrapper that fetched it before the failure. Evicting it at the failure point is more direct. ProxyWrapper needs to store the server and the endpoint name, and it should release the factory in each catch path after aborting the channel. Wrappers built with the InstanceContext constructor leave _server unset, so the release has to check for null. Two concurrent failures may both try to remove the entry, which is harmless.

A test should check that after a failed call, the next AcquireChannelFactory returns a different instance.